The config tool builds file paths by hard-coding a backslash. It uses that character both to find the executable's folder and to join the folder with a file name. This breaks whenever the program runs where the directory separator is not a backslash, such as under the new automated test setup, and log or output files then land in the wrong place or fail to be written. The same goes for the working directory handed to the command shell when it ends in a trailing backslash. Paths should resolve correctly on any platform.

Today WriteFile and WriteFile2 find the executable's folder by taking ExecutablePath up to the last "\\". They then build the target FileInfo by appending "\\", the file name, a dot and the trimmed file type. If the runtime separator is a forward slash, LastIndexOf returns -1 and Substring(0, -1) throws. Even when it does not throw, the joined name contains a stray backslash. I am switching both the search and the join to Path.DirectorySeparatorChar. That keeps the existing Substring logic intact, so behaviour on Windows is identical. The same pattern appears where the mysqldump output path is built, so I am changing it there in the same way. Path.GetDirectoryName and Path.Combine would be cleaner, but I am keeping the edit mechanical to avoid changing edge behaviour elsewhere.

The shell-running helper sets StartInfo.WorkingDirectory straight from its argument. Callers may pass a folder with a trailing backslash, so I trim trailing backslashes before assigning it. One edge case still needs a look: a bare drive root like "C:\" becomes "C:", which means the drive's current directory rather than its root. Tests should check that WriteFile and WriteFile2 create the file next to the executable with the right name and extension, and that the backup path ends in ".sql" inside the executable's folder.